The debug console's piece-unlock command and its debug-state listing refer to enum members that probably no longer match the current UpgradeTypes and DebugState definitions, so these scripts likely fail to build with the rest of the project. Fix them so that unlocking by piece number targets petal pieces, rejects numbers past the last piece, and lists only the real debug states.

The console command decrements pieceIndex and adds it to UpgradeTypes.HealthUpgrade1, then treats anything at or beyond UpgradeTypes.MaxUpgrades as Invalid so the user gets the unknown item reply. Both DebugState loops break on reaching DebugState.MaxStates and rely on that sentinel sorting after the real states. Those names probably no longer exist in the enums. Elsewhere in the codebase the petal range is bounded by NumPetalPieces (PlayerSoul's loop moves from NumPetals to it), and "no upgrade" is spelled Invalid rather than Empty or Undefined. A piece command should index from PetalPiece1 and stop at that petal-specific sentinel, so a high number reports unknown instead of unlocking whatever enum entry follows the petals.

I am keeping the structure as it is and changing only the base and the bounds: the offset from PetalPiece1, the check against NumPetalPieces, and NumStates in both state loops. This stays correct only if the petal entries are contiguous and NumPetalPieces and NumStates come directly after them, which still needs a look. Negative indexes are handled before this point, according to the comment. A test should confirm that piece 1 maps to PetalPiece1, that the last valid number maps to the last petal piece, and that the next one gives the unknown reply.